The machine list and detail views need several display values that the machine DTO does not provide yet. These include billing mode, online state, whether status is shown, expiry, location, plan name and card-count badge, remaining and used time, hourly price and amount spent. Without them the UI cannot show a rented machine's plan, timing or cost in a readable form. The goal is to bind these directly from the machine object.

The `MachineDto` already derives `CanRenew`, `HasRemotePassword` and a remote address from the underlying `MachineEntity` fields. The views, though, want friendlier values the entity does not offer directly. Those are billing mode from `FixedRental`, online state from `IsMachineOnline`, location from `ServerGateway`, and plan name from `PackageName`, both of which may be null. They also want a badge built from `NumberCard`, durations from `EndDate`, `Uptime` and `StartTime`, and prices from `PriceHour` and `FixedRentalSpent`. I'm adding read-only computed properties so bindings stay simple and null handling lives in one place. I'm not adding converters in the views. Nullable strings fall back to empty, `HourlyPrice` is null when `PriceHour` is not positive so the view can hide it, and `Price` defaults to 0.

All the durations go through one private `Span` formatter. It returns "00:00" for zero or negative spans, days plus hh:mm once a day or more has passed, and otherwise total hours:minutes. A past `EndDate` therefore shows "00:00" rather than a negative value, and `IsExpired` flags that case separately. Time comparisons use `DateTime.UtcNow`, so I assume `EndDate` and `StartTime` are UTC; this probably needs a check against how the API returns them. These values are computed at read time, so they won't refresh on their own unless something raises `PropertyChanged`. The views also still need their bindings wired up. Tests should pin down `Span`'s output at the zero, sub-day and multi-day boundaries, and the hourly-versus-fixed behaviour of `PlanRemaining`.